When a backup clip is opened for offline search, the timeline fills in with its recordings, but nothing plays. The user has to pick cameras and press play by hand. Opening a clip should start playback automatically, from its start, for every camera the clip actually recorded.

Right now, when the record intervals for a day arrive, this handler passes _intervals to timeSearch.SetChannelRecordIntervals and then re-enables user input. Nothing starts playback. The handler can't simply auto-play every time intervals arrive, though, because they also come back when the user changes day or server. So the request to open a clip needs to raise a one-shot flag, isRequestAutoPlayOffline, next to isLoadingSearchOffline. When intervals come in with that flag set, I clear it and play. I don't trigger from the clip-opening code itself, because the cameras to play aren't known until the intervals exist.

The channels to play are the views set in channel_mask that have at least one interval in di[view].ti. I build that as a 64-bit mask, capping the loop at both 64 and di.Length so the shift stays in range. I skip playback if the mask is empty, if offline search isn't in use, or if loading is still flagged. A test should check that only recorded channels start, that this happens just once per open, and that a later day change doesn't replay.